Finishing the last level in the level table goes wrong today. The completion panel unlocks a level number past the end of the table, and pressing Next moves the current level beyond it, so there is no valid level to play next. Finishing the final level should unlock nothing further, and Next should simply start that same last level again with a working board.

Right now the level-complete panel raises the stored maximum to level + 1 whenever that is above the current maximum. It never checks whether the level table actually has that level. AdvanceLevel in the UI behaviour does the same with the current level: it always stores current plus one. After the final level, both saved values point one past the table, and Next tries to load data that does not exist. The stored values look zero-based, since the level labelled 15 probably sits at index 14. The fix needs to know how many levels exist. LevelDataController does not expose that yet, so I'll add a MaxLevels property that passes through to levelDataManager.MaxLevels.

I could clamp inside GameDataController's setters or wrap Next around to the first level. Clamping in the setters would hide the rule from the two callers that actually decide to move forward. Wrapping around is not what's wanted. So I'll guard both call sites with level + 1 < MaxLevels. The existing rule that replaying an older level never lowers the maximum stays as it is. The test loads level 15, finishes its quests and clicks Next. It should pin down that "Level 15" is shown again, that the board has a piece at [0, 1], and that the stored max and current level both remain 14.